The enums for activity detail flags, signature validation states and infringement types each carry several names for the same stored value. Different parts of the code base use different spellings (E0, DRIVE, TIMA, WORKSHORTPAUSE, ContainsDrive, AVAILABILITY, DRIVING, SignatureFail, SpeedLimit, Speed, Technic and so on), so readers cannot tell whether two names mean the same thing. Printing a value is also unreliable, because an enum's text can come out as any of its aliases. Each value should have a single name, used the same way everywhere, so that switches, comparisons and displayed text stay consistent.

Today the day-graphics code maps activities to bar types by switching on `activity & ActivityDetailMask` against names such as `ActivityDetailFlags.DRIVE`, `STANDBY`, `WORK`, `WORKSHORTPAUSE`, `WORKSHORTPAUSETIMA` and `TIMA`. It also checks `E0` to fall back to the traffic activity's enum. Other files reach the same values as `ContainsDrive`, `ContainsSmallBreaks`, `ContainsTima`, `ContainsExternal`, `AVAILABILITY`, `DRIVING` and `NONE`. The validation-text switch uses long names like `SignatureTestNoKey`, `SignatureTestNoValidUntil` and `OK_Certificate_SignatureChecked`. The infringement icon switch uses `BreakInInterruption`, `SpeedLimit`, `Manipulation` and `TachographProblem`, while another icon helper uses `DL`, `TimeOut`, `Speed` and `Technic` for what are probably the same members.

The cause is that the enums define aliases, so every caller has picked its own name. This hurts in two ways. A reader cannot see that `AVAILABILITY` in one rule and `STANDBY` in the graph code are probably the same flag. And `ToString()` on an aliased value has no defined choice among the names. That matters here, because the default branch of the validation text builds its string from `ValidationStates.SignatureTestNoQualifiedKeyType.ToString()`.

I'm settling on one name per value. For activity detail flags the names are `Undefined`, `None`, `Drive`, `Work`, `Standby`, `ShortPause`, `TimaShortPause`, `TimaWork` and `External`. For validation states they are `NotVerified`, `NoPublicKey`, `NotSupported`, `PublicKeyImportFailed`, `PublicKeyDescriptionNotExport`, `Elapsed`, `DataVerifyFailed`, `SignatureOk`, `Valid`, `ValidWarning`, `ValidWithSkippedData` and `Invalid`. For infringement types they are `DailyInfringement`, `WeeklyInfringement`, `SpeedInfringement`, `ManipulationIndications` and `Technical`. Once the aliases are gone, every call site must use these names. I could keep the aliases and mark them obsolete, but that leaves `ToString()` ambiguous and keeps readers guessing, so I'm dropping them.

Because this is a pure rename, each switch must keep its shape and its outcomes. `Drive` still gives `DRIVE`, and `ShortPause` still honours `law.ShortPauseIsLawWork` and `isManuellChange`. `TimaWork` still depends on `law.TimaIsWorkLaw`. `TimaShortPause` still needs both law flags to become `WorkshortBreak`. The two paired cases, `PublicKeyImportFailed` with `PublicKeyDescriptionNotExport` and `SignatureOk` with `Valid`, only compile as separate labels if their values differ. Today's pairs, `SignatureTestNoValidDCC`/`SignatureTestNoValidDTC` and `OK_Certificate_SignatureChecked`/`OK_SignatureChecked`, already compile that way, so the mapping must keep those values distinct. The same holds for `DailyInfringement` and `WeeklyInfringement`. I still need to confirm in the enum definitions that each old name maps to the new name with the same number. `E0` to `Undefined` is the one I'm least sure of. The comment above that check still says "E0", so I'll reword it.

Beyond this file, the server-side detail-flag computation, the driver-rule activity builder and the other icon helper need the same renames. The existing test that asserted infringement-number aliases share a value depends on alias names, so it goes. I also need to check whether `InfringementNumber` and `Laws` aliases are still used elsewhere once that test's `using` is dropped. Any persistence or serialization that writes enum names instead of numbers still needs a look, because stored strings such as old alias names would no longer parse.

The test should pin the validation-state merge sequence with the new names. Merging `ValidWithSkippedData` or `DataVerifyFailed` into `NoPublicKey` should keep `NoPublicKey`, and merging `Invalid` should give `Invalid`. It should also assert that `merged.ToString()` is exactly "NoPublicKey", which confirms the text of a value is now a single name.